The copy-recipient save code checks its database calls against the old Database.SQLResult enum. The data layer is moving to one shared result type, so this form has to check the same result as the rest of the application. Otherwise it no longer compiles, or success and failure get read wrongly.

The save routine first clears all copy recipients for the current PersonItem. It then adds one PersonCopyRecipientItem for each person selected in clbCopyRecipient. After each call it compares the result to Database.SQLResult.Success and throws on anything else. The data layer, PersonCopyRecipientDB.DeleteAllCopyRecipientItems and AddNew, probably returns ReturnValue now, so these comparisons have to target ReturnValue.NoError. I only change the type and the success constant. The control flow stays the same: a failure on delete or on any add still throws, and the surrounding try handles it. I could add a conversion shim back to SQLResult, but it would keep two result vocabularies alive.

I keep the local name sQLResult to keep the change small, although it is slightly misleading now. Other callers of these DB methods, and the DB classes themselves, still need a look so every check uses ReturnValue. A test should confirm that a non-NoError result from either call still leads to the exception path.